When a run ends in the hosted game, no result screen appears. The UI manager has no result screen to open, so the player never sees the run summary (viewers, stars, likes, commission and bonus breakdowns, progress rewards, ranking), income is not credited through it, and there is no Return button to go back to the lobby. The built scene needs a result screen under the UI manager that stays hidden during play, opens on game over with every element it expects in place, and whose Next and Return buttons work.

The scene builder in the Host namespace creates the UI in code. Under "UI Manager" it currently builds the modal dialogue and the lobby screens, then adds the UIManager component. UIManager is gaining an EvntGameOver handler. That handler looks for an InGameResult among its children, including inactive ones, activates it and calls StartProcess. If it finds nothing, it returns and does nothing. So unless the builder creates a "Result" object carrying InGameResult under the UI manager, game over stays silent. I will build it next to the lobby screens, before UIManager is added, so the hierarchy is complete whenever UIManager first runs.

InGameResult probably finds its parts by name path under its own transform, for example "Panel/Result/Body/Viewer/Count" or the "Slot 1" to "Slot 5" reward slots. Each node therefore has to exist at exactly that path and carry the component the script reads: TextMeshProUGUI for the counts and titles, Image for icons, CanvasGroup for the Star and Like detail panels, and Button for Next, Ad and Return. A missing or misnamed node would probably surface as a null reference partway through the count-up. The paths go up to eight levels deep and share many ancestors, so chaining the existing Node helper level by level would be long and easy to get wrong. Instead I will add a small Path helper. It splits an "a/b/c" path, reuses any child that already exists via Find, creates the missing ones with Node, and adds the requested components only to the last node. Reusing existing children is what allows "Star Detail" to receive its CanvasGroup after its text children have been created, without making a duplicate node. I must not ask the helper to add the same component to one node twice.

Order matters. I will deactivate the result object before adding InGameResult, so its Awake probably waits until UIManager activates it on game over. By then CrimeStarSprite is already set from Resources ("Icons/Crime_Star_On" and "Icons/Crime_Star_Off"). Those loads return null if the sprites are missing, which is worth checking. The "Current" progress marker gets a RectTransform with a 600 by 20 size, since the script probably positions it along the bar using that width. If Node already gives nodes a RectTransform, the extra AddComponent does nothing useful, but the GetComponent that follows still returns the right one.

I will wire Next to OnClickResultNextButton and Return to OnClickReturnToLobbyButton. The Ad button exists so the script can find it but gets no listener here. The Animator has no controller. I will describe the animation events as being driven through InGameResult.OnAnimationEvent, which the tests call directly with "End_Enter_Result".

Other parts also change. UIManager subscribes to EvntGameOver and hides the result when EvntGameReturnToLobbyProcess reaches its Start phase. If the builder forgot the component, its null check would leave the screen off rather than throwing.

A test should boot the game, play a run to zero health, and assert that "/UI/UI Manager/Result" is active. It should then fire the enter animation event and wait until the Next button shows. After that it should check the formatted viewer count, the like total including the viewer bonus, and the commission arithmetic. Finally it should confirm that rewards and income are credited once, and that returning to the lobby hides the screen again.